The RSA implementation used by the licensing runtime, and the unsigned big-integer type it computes with, have unreadable names that say nothing about what they are. Anyone reading the key-store code sees only a random-looking type being constructed and has to trace into other files to learn it is an RSA object. I want both types to carry descriptive names everywhere they are used, including the tests, with no change in behaviour, so the code can be read and maintained.

In this file, several branches that set up the key store assign keyCipher a fresh instance of cJQs0hmvEmja93tMhy. That happens after random key bytes are generated with RNGCryptoServiceProvider, after stored data is split into key bytes and machineCode, and in the fallback when gUrg0LHs8lqlZdn34mA() returns false. The class derives from RSA and does its own modular arithmetic through Dqjk4Dq0IjnbNFJdZr, which wraps System.Numerics.BigInteger and converts to and from big-endian bytes. Neither name tells a reader this, so I'll rename them to ManagedRsa and UnsignedBigInteger.

A using alias or a thin subclass with a better name would leave two names for one thing and invite drift. A straight rename is purely mechanical, and the compiler will catch every spot I miss. ManagedRsa is partial and spans several files. ManagedRsa has one part that declares the RSA base and the constructors, and another that holds the static constructor, which fills digestInfoPrefix, plus the helpers that cast to the big-integer type. If I rename one part and not the other, the code either splits into two unrelated classes or fails to build. So every declaration, constructor and static constructor has to move together.

In this file, only the constructor calls change. Elsewhere, KeyStore's constructor parameter, the udTlIcAnJB getter's return type and cast, the RSrlwLl6Iw setter, and the VerifyData cast in QyEMDE1Amfk2WHBcmVb need updating. So do the ImportParameters, EncryptRaw and ModPow helpers that build and cast the big-integer type, and the doc comment naming the class. I still need to check for any lookup by type name in strings or reflection, since the compiler wouldn't flag that. The existing test, which signs data with MD5, imports the public key into a new verifier and asserts that pUhlH0hFu1 accepts the signature, should only need its type name updated. It should keep passing unchanged, which pins down that behaviour is the same.